Zooming and panning the view in the light sensor display misbehave at zoom levels other than 4. When the bottom button is held past the maximum zoom, the pan offsets keep growing even though the zoom no longer does, so the view drifts away from the point the user was looking at. Panning by gesture is always limited to three canvas widths or heights whatever the zoom is. At low zoom the view can therefore run past the image edge, and at high zoom the far parts of the image cannot be reached. Zoom and pan should stay consistent at every scale.

Holding the bottom button multiplies `scale` by 1.1 and multiplies `xoff` and `yoff` by 1.1 on every held event. The clamp to 8 comes only after that, so once the scale is at its ceiling the offsets keep growing by 10% per event while the image size stays the same. The view then slides off the anchor point. The gesture handlers clamp `xoff` to between 0 and `TabCanvas.Width * 3`, and `yoff` to `TabCanvas.Height * 3`. The existing comment says this is right at scale 4. In general the scaled image is `scale` canvases wide, so the largest useful offset is `scale - 1` canvases.

For zoom, I remember the old scale, apply the 1.1 factor, clamp to 8 first, and then rescale the offsets by `scale / oldScale`. At the ceiling that ratio is 1, so the offsets stop changing. Below the ceiling it still equals 1.1, and the top-left anchoring stays the same. The alternative of skipping the offset update only when the clamp hits gets the final partial step wrong, because that step uses a factor smaller than 1.1. For panning, I replace the fixed 3 with `this.scale - 1` in all four gesture branches, cast to int because scale is a double. At scale 1 the upper bound is 0, and the existing order (clamp at 0, then clamp at the maximum) gives 0, which is what I want.

There is still a gap: zooming does not clamp the rescaled offsets against the new maximum. I would rather check that than assume the scaled offset always stays in range. The right-button zoom-out path probably needs the same scale-ratio treatment, so I should look at it. Tests should pin down three things. Holding zoom at scale 8 leaves the offsets unchanged. The pan limits equal `(scale - 1)` times the canvas size at scales such as 1, 2 and 8. Offsets never go below 0.